Under Mono, a mistyped amount in an order grid shows its error message twice. When the message box closes and the form is activated again, the grid's edit gets committed a second time. The tests need a way to reproduce that reactivation headlessly under Xvfb, where no window manager ever sends it. Then they can pin down that the error appears only once and the typed text stays there to be corrected.

The test helper Tecla posts a WM_KEYDOWN (0x100) to a control's handle. It does this by reaching the internal XplatUI.PostMessage through reflection, which makes the key look like a user's and go through PreProcessMessage. The bug appears only when the form receives WM_ACTIVATE (6) after the message box closes. Under Xvfb without a window manager nothing sends that message, so no test can reproduce the double message.

I'll generalise the reflection call into a private Publicar that takes the message number and wParam. Tecla becomes a one-line wrapper over it, and a new Activar posts WM_ACTIVATE with wParam 1 to a form. I'm posting rather than calling the form's handler directly, so the message still passes through Application's message filters. The grid workaround relies on those filters, since it reads WM_ACTIVATE in PreFilterMessage with a nonzero WParam. Tecla keeps its behaviour.

The new test types "12x" into the Importe cell, focuses the editing control, ends the edit, and calls Activar. It then waits and asserts two things: a single message, and that the editing text is still "12x".